The solution no longer builds because several members of the `mdiBusinessSuite2` and `EagleClass` partial classes are declared more than once across their parts. These include the login, rights and config fields, and the `pt…Note` strings. Each member should be declared in exactly one place so the project compiles again. Code that reads or writes these values, such as the menu-rights setup, must keep working unchanged.

This part of `mdiBusinessSuite2` declares a block of Shared fields: `EMPLOYEE_ID`, `LOGIN_PERSON_ID`, `EXCLUSIVE`, `LOCAL_ADMIN`, the `RIGHT_*` levels, `RIGHT_GLOBAL` and `CONFIG_HASHTABLE`. The other parts of the class declare all of these again except `EMPLOYEE_ID`. In VB, the parts of a partial class merge into one type, so the repeated declarations are a compile error. The `pt…Note` fields in the `EagleClass` parts are probably duplicated the same way.

I will keep only `EMPLOYEE_ID` here. I will comment out the rest, with a note saying where they now live, rather than delete them outright, so a reader of this file still sees what used to sit alongside `EMPLOYEE_ID`. I can't simply move one copy to another part without checking it first. For each remaining declaration I still need to confirm three things:
- it is Shared, because the summary relies on every instance seeing the same values;
- its type matches, for example `Boolean` for `RIGHT_GLOBAL` and `Hashtable` for `CONFIG_HASHTABLE`;
- it exists exactly once.

If either of the first two differs, `sbrMenuManagement` would silently change behaviour. The check that matters is a clean build. After that, log in and confirm `sbrMenuManagement` still sets `RIGHT_GLOBAL` and the `RIGHT_*` levels, and that the menus show accordingly.